The application can crash at startup while it checks whether another copy is already running. Reading the executable path of some other running processes can throw, for example when access is denied. Clicking a link can also crash the app when the link fails to open. Both failures should be skipped quietly so the program keeps working.

The running-instance check loops over the processes in `procs`. It skips nulls and the current process, then reads `MainModule` on `currentProc` and on each candidate and compares file names with `Path.GetFileName`. Reading `MainModule` can throw for processes we are not allowed to inspect, or for ones that exit mid-loop. Any such exception escapes the loop and ends the search. I will wrap the null checks and the comparison for each candidate in a try/catch that moves on to the next entry. One unreadable process then cannot stop the scan, and a real match still returns that process. Wrapping the whole method would not be enough, because it would give up on the first bad process instead of checking the rest.

The link listener starts `Process.Start(url)` on a new thread. The outer try/catch around the listener setup does not cover exceptions raised inside that thread. A failure there, such as a bad URL or no handler for it, probably goes unhandled and kills the process. I will catch inside the thread's lambda and swallow the error.

Tests should cover two cases. First, a process list that includes an inaccessible process still finds a same-named instance that comes after it. Second, a link that cannot be opened leaves the app running.